The "Tassi di interesse legale in uso" message shows rate bands through BillingPeriod fields named DataVersamento, DataScadenza and SanzioneRidotta. Those are payment, deadline and reduced-penalty terms. They do not describe a period's start, end and legal interest rate. The fields should carry names that match what they hold, so readers and maintainers are not misled.

In RatesWorkflow_LinkClicked, each band is formatted as "start - end: rate%" from DataVersamento, DataScadenza and SanzioneRidotta. The same three members feed RateSchedule.Spans, which maps them to From, To and AnnualRate. Holidays.GetDeadline also reads the last band's DataScadenza.Year as its upper year bound. The fields actually hold a band's start date, end date and interest rate, so the names say something other than what the values are. I'm renaming the positional parameters of the BillingPeriod record to DataInizio, DataFine and Tasso. I'm not adding aliases or wrapper properties, because keeping both names would only keep the confusion alive.

Renaming record parameters breaks every reader, so all the uses have to change together: this dialog, Spans, and GetDeadline. FonteData and FonteImporto stay as they are. Constructor calls that build the Bands list positionally should still compile, but any named-argument calls, or other reads of the old names, still need a look. A test should pin down that Spans keeps From, To and AnnualRate as before. It should also confirm that GetDeadline still returns null for years above the last band's end year.